Pass interception breaks down in two cases. When a pass travels straight along one axis, the interception point comes out wrong or undefined. The ball's time to reach the interception point is also set to the whole pass travel time, wherever the interceptor stands. Interceptors should get correct points and arrival times for every pass direction, so their decisions make sense.

The general branch that computes the interception point works from the ball's path as a line with slope dir_vector.y / dir_vector.x and intercept b. When dir_vector.x is zero, that slope is a division by zero and the point is garbage. I can handle both axis-aligned directions on their own before the slope is used. For a vertical pass, the closest point is the start x with the interceptor's posY(). For a horizontal pass, it is the interceptor's posX() with the start y. This is exact and cheaper than guarding the slope math. The earlier branch stays checked first. If both components are zero, the x check catches it first, which probably deserves a separate look.

calcBallTimeToInterceptionPoint sets the time to pass_travel_time, while its Debug.Log already prints preparation time plus distance over speed. I make the value match that formula. It depends on ball_dist_to_interception_point being computed first, so the call order needs checking. Tests should cover vertical and horizontal passes and a time that scales with distance.